The OnActivityResult handlers in our activities check for a successful child-activity result in inconsistent ways. Some compare the result code cast to an int against the magic number -1, and others cast it to Result before comparing. Every handler should read the same way, as a plain comparison against Result.Ok, so a reader can see what "success" means without knowing Android's raw integer values.

In this activity, OnActivityResult handles the unit selector (1000), the IR screen (999), the input range selector (667), the output range selector (665) and the typed value entry (666). Each branch currently tests `(int)resultCode == -1`. That works, because -1 is the underlying value of Result.Ok. But it hides intent behind a literal. Another activity even needs a comment saying "-1 is Result.Ok". Elsewhere the same checks are written as `(Result)resultCode == Result.Ok`. That cast is redundant, since resultCode is already typed as Result in these overrides. The parameter's type means comparing directly with Result.Ok is the natural form, and it needs no cast in either direction.

I'm rewriting every one of these checks as `resultCode == Result.Ok` in this file and in the sibling activities that handle the same request codes. The branch bodies stay unchanged. The behaviour is identical: Ok still enters each branch, and Canceled or any first-user value still skips it. The cancelled-selector case therefore still leaves state untouched. There's nothing new to test functionally. A quick check is enough that each request code still reacts to Ok and ignores a cancel. The "-1 is Result.Ok" comment in the other activity probably becomes superfluous, and it's worth a look.